The quests dialog only lists each quest's name. Players can't see a quest's description or how far each goal has got, and they have no way to collect the reward for a quest they have finished. A succeeded quest should be claimable from the dialog. Claiming should pay its credits and items, remove the quest, and start the next quest in its chain. Coins won from the daily spin should arrive as credits, not as inventory items. The UI tests need to cover claiming and the new spin outcome.

Today the daily spin test taps SpinButton and expects exactly one entry in Player.Record.Items. It then checks that NextSpinTime lies more than 23 hours ahead. The quest test expects the number of Text components under the dialog to equal the number of quests, which only holds while each row carries a single name Text. Coins are now paid out as credits rather than stocked, as the item tests in other files show. A spin that lands on a coin therefore leaves Items empty, and a random wheel result would make the assertion unreliable. I'll pin the wheel by setting the "collectibles" setting to a single WeightedRandomItemSettings on data.Coin with weight 1, then assert that Credits is 1. Instead of reading NextSpinTime, I'll check the countdown the player actually sees: DailySpinTimerText should match a time pattern. This adds a using for PetHotel.GameLogic.Items.

Each quest row will gain DescriptionText, ProgressText and a ClaimButton, so a row now holds several Text components. The count test should filter to texts named ProgressText, giving exactly one per quest.

The new test, ClaimingASucceededQuest_PaysItAndStartsTheNextOfItsChain, walks the whole flow. It cycles the day, adds a coin so the first quest's goals finish, opens the dialog, and expects the progress text "1/1 1/1". It then taps ClaimButton. Credits should reach 31: 10 from the day, 1 from the coin and 20 from the quest. One cat food should be stocked and shown as "x1" in FoodNumberText. The quest list should become quest.upgrade and quest.guests. ClaimButton and QuestSucceededIndicator should no longer be shown. That last check matters because the HUD indicator has to react to the quest being removed, not only to its success. These numbers and ids depend on the test data, so I'll need to confirm the chain settings and rewards match.